When framing a wall panel with an opening, the opening's side members do not stop at the faces of the head and sill that border the opening. They should end exactly at the opening edges so that the opening framing fits together cleanly.

In FramingPlanner, Crossing trims member i where it meets member j. It builds a point o on member j's line, offset from centre[j] along the normal of dirs[j] by sign times half, and then intersects member i's direction with that offset line. The offset side is fixed by sign alone. That suits the outer boundary. For an opening loop, the face that should stop a side member is the one on the opening, and that face lies on the other side of the head or sill centreline. So the sides end on the wrong face.

I plan to keep the intersection maths and only choose the offset side from whether the loop being framed faces inward, flipping sign when it does not. I still need to check that inward is set correctly for both the boundary and opening loops. The parallel case, where det is close to zero, still returns from unchanged. A test should frame a 3000 square wall with a 1000–2000 square opening and check that both vertical opening members span V from 1000 to 2000.